The round length constant `endTime` is being reused in places that have nothing to do with round length: the easing rate of the time bar, the bar's vertical offset, the shake distance, and the bonus seconds added by the popup. Meanwhile `endTimer` starts at a separate hardcoded 10. Changing the round duration should affect only the round timer, not the bar animation, layout, shake, or bonus reward.

Right now `endTime` is a const of 10f, and several unrelated spots borrow it only because they also happen to need the number 10. `drawBarWidth` eases toward `barWidth` at `time * endTime`, where the comment says "10 per second". `recBG.Y` uses `endTime * scalefactor` as a pixel offset. The shake moves `realpos.Y` by `endTime * scalefactor`. The popup adds `endTime` to `bonusTime`, while its comment says "10 bonus seconds". The one place that really means the round length, the `endTimer` field initializer, is a literal 10f. So if someone tunes `endTime`, the bar easing, the layout offset, the shake amplitude and the bonus reward all shift silently, and the starting timer does not follow.

I'll put `10f` back in the four unrelated uses and initialize `endTimer` from `endTime`. Because `endTime` is a const, a field initializer can reference it even though it is declared further down. I could make a separate named constant for each meaning, but each value is used once and the nearby comments already explain it, so plain literals are fine. Other code that resets `endTimer` probably uses `endTime` already, but I should still check. Behaviour stays the same at 10. A check worth keeping in mind is that changing `endTime` should change only the round timer's start value.